There are small bits of leftover noise in the currency/info service. Several return and await statements end with a stray doubled semicolon, in GetRtuInfo, GetSoilInfo, and the GPRS enable/port update calls. The code compiles, but the stray empty statements trip analyzers, clutter reviews and make the code look careless. They should be tidied up with no change in behavior, along with similar noise in the warehousing threads.

Right now GetRtuInfo and GetSoilInfo return RtuInfos.GetValueOrDefault(OnlyId) and SoilInfos.GetValueOrDefault(OnlyId), and each is followed by an extra semicolon. The two sqlSugar Updateable<GprsInfo> chains in the GPRS update path have the same problem after ExecuteCommandAsync(). One chain filters on IsExisParentPort. The other sets IsEnable and filters on TcpServerId. In C# a second semicolon is just an empty statement, so nothing runs differently. The cost is warnings and readability. I'll drop only the extra semicolon and leave every expression, condition and the += accumulation into x exactly as it is.

I'm not reformatting anything else here. The odd spacing in `it =>  it.IsEnable` stays, because I want this pass to be purely cosmetic and easy to verify. The warehousing loops get the same treatment. `while (1 == 1)` becomes `while (true)`. The fully qualified System.Threading.Tasks.TaskCreationOptions shortens to TaskCreationOptions, which resolves because System.Threading.Tasks is already in scope there: the unqualified Task.Factory call in that same loop compiles. I also remove the unused `using static System.Net.Mime.MediaTypeNames` import. That import is probably unused, but I need to confirm nothing in that file relies on it before dropping it. No new tests are needed, and existing GPRS update and info lookup behavior should stay the same.